In the quiz game, the wrong pair of touch items can get hidden when the UI panel drops. The items are hidden when the panel's drop tween finishes, and if successCount moves on before then, the pair for the new round is hidden instead of the one for the round that just ended. This happens, for example, when a short Failed line ends before the drop does. The panel drop should always hide the pair belonging to the round that triggered it, however the timing works out.

Right now, when the round ends, the code starts an iTween MoveTo on uiPanel with EndDownPanel as its oncomplete. EndDownPanel then works out which pair to hide by reading quizTypeIndex[quizIndex].no[successCount] at the moment it runs. A comment even warns that successCount must not change before the tween completes. That is a timing dependency the rest of the flow doesn't honour: a short fail dialog, or the round-timeout path, can advance successCount during the bounce. When that happens, the next round's items are deactivated and the finished round's items stay visible.

I could block successCount from advancing until the tween is done, but that adds coupling between separate flows. I'd rather record the pair's start index in a field, panelItemIndex, at the moment the tween starts, and have EndDownPanel loop from that index instead. Then the hide no longer depends on when the tween finishes, and I'll rewrite the comment to say so. While I'm here, DialogData is sized with a hard-coded 12, but its own comment says slots follow SCENE_TYPE up to Non. Sizing it by (int)SCENE_TYPE.Non keeps it matched to the enum. A test should shorten the failure line below the panel drop time, let round 0 end, and check that touchItems 0 and 1 are inactive while touchItems 2 is still active once successCount reaches 1.